A bot or AI player wielding the thunder sword fires far too often. Because its attack code runs every frame while shooting, several casts land before the cooldown starts. While standing, the sniper-target search also piles up. Each thunder-sword swing should cast once and then cool down, and only one target search should run at a time.

In case 18 the attack fires whenever canShootForTesla is true. It then starts ShootControllerForTesla, which waits 0.25–1 s before clearing the flag and waits another 3–8 s before setting it back. The attack path runs each frame in the shoot state, so every frame during that first wait casts again and starts yet another coroutine. The old comment even says several casts can happen before the pause. The fix is to clear canShootForTesla at the moment of the cast, so the block covers the whole waitTimer plus timer window. I leave the coroutine's own reset in place; setting the flag false there again is harmless. The same defect sits in AnimationController and MecanimController, so all three get the same line, and the comments change to match. The standing branch has the same pattern: StartCoroutine("ChangeSniperTarget") is reached every frame, so I stop any running instance first. A test should keep a bot with the thunder sword attacking every step for about 2 s and check the player loses exactly one cast's damage, two strikes.